The Tour menu scene that our tests build from code is missing parts the real menu has, so the tests drive a menu the player never sees. The Tour tutorial's tap blockers don't exist. The stage details' gate list doesn't lay out every gate. The selected bike part shows no name, level, description or price. The upgrade popup isn't live at scene start, so the back key can't reach it. A debug "add money" button also sits on the bikes panel. The built scene should match the game closely enough that the tutorial, gate list and bike shop work and can be tested as a player meets them.

Today the overview builder calls TeamPanel and throws away what it returns, gives the stage details' GatesDetailsList only its MapContainer, and sets up the bikes panel with a selected-part panel that has buy, max-level and close pieces but no text labels. It also wires a TestAddMoneyButton to Test_AddExtraMoney. The BikesUpgradePopup is a child of the bikes panel itself. Nothing on the menu stands for the tutorial's blockers, even though the tutorial steps probably switch TutorialBlockArea, TutorialBlockInfoButton and the rest on and off through the menu's fields.

For the blockers I want each one to be a cover over MainPanel that leaves open only what its step asks the player to tap. The Cover component already takes Over and Open lists. For the info-button step the target is a DetailsButton made from a prefab per stage card, so there is no single object to put in Open. That is why Cover gets an OpenNamed list matched by name up the parent chain. I could list every instantiated card's button after the fact, but the cards don't exist when the scene is built. So the info block opens panel.DetailsButton.name, and the energy block opens "AddEnergyButton" by name along with the team panel's AutoAssignButton. That is the reason I keep the TeamPanel result. The ranking blocks open the RankingToggle, and the ranking's SelectionToggle plus its "SelectionButton" child. TutorialBlockArea stays active, and the other four start inactive so only the tutorial can raise them.

The gate list needs a UIGrid to lay out its cells. Without one the cells probably stack or fall outside the container, so later gates such as "City 2" never show. I'll add a Grid child with a cellHeight of 120. Whether that height fits the GateCell prefab's size still needs a look. The selected-part panel gets LabelPartName, LabelPartLevel and LabelPartDescription, and LabelPrice goes on PanelButtonBuy, because the bikes panel code probably writes to these on selection and would otherwise hit null fields.

The popup is the subtle part. Its Start sets Instance, which the back key reads. Under a bikes panel that begins hidden, Start doesn't run until the tab opens. I'll parent it to the panel's grandparent so it starts with the scene and stays hidden by its alpha of 0. That means parent.transform.parent must exist wherever BikesPanel is called, and I should check that.

Dropping TestAddMoneyButton matters because the real game has no such button and tests shouldn't lean on a debug path. The bike tests will set Data.Player.Money directly instead. Opening the bikes tab now seems to bring up the tutorial's info box, which the tests dismiss by pressing InfoBoxWindow twice. Elsewhere, the podium labels go under PodiumContainer, the ObjectivesSubpanel deactivates items before destroying them, and the race UI gains a CyclistBoxesParent.

Tests should pin down several things. Buying a wheel level costs exactly its 600 and persists. The full upgrade charges its full price. Lacking money gives the not-enough-money popup and buys nothing. The stage details list "City 2" along with the first sprint and climb. The challenge claim still fires after a purchase. Switching between the challenges and objectives tabs must not duplicate objective items. The blockers themselves deserve a check too: with the energy block up, a tap on AddEnergyButton should land and a tap elsewhere on the main panel should hit the cover.